When the player swipes onto a cell that is refused, such as a blocked cell, the game logs errors instead of quietly ignoring the move. A swipe that never picked a second cell causes the same errors. A refused move should just be dropped: no points spent, the player left where it was, colour counts unchanged, and nothing thrown. This matters because the errors spoil play and make automated play tests fail, even when the move itself is correctly refused.

In the swap handling of createRecs, four separate checks each reset FirRect and SecRect to (-1, -1) when a move is not allowed. The checks are: a blocked cell, neither cell holding PlayerPos, CheckLegalLocation failing, and Points below MovementPoints. Because they are independent ifs, every later check still runs after an earlier one has reset the selection. The Matrix lookup then indexes with -1, which throws. The first check can also throw on its own: if no second cell was picked, SecRect is still -1 when it indexes Blocks.

I will guard the first check so it refuses outright when either FirRect.x or SecRect.x is -1. Short-circuit evaluation means Blocks is never indexed in that case. I will also turn the remaining checks into an else-if chain, so the first refusal skips the rest. I prefer this to putting a -1 guard in front of every check, because one refusal is enough. It also keeps CheckLegalLocation and MovementPoints from ever being called with a cleared selection, and those would probably misbehave on -1 too. Each branch keeps its own resets as they are. The player check still leaves thereIsSwap alone, and I will not change that here. The final check after the chain should still stop the swap once the selection is cleared, but that needs a look.

A play test should swipe from the player onto a Blocked cell. It should then assert that Points, the player's position and RemainingColors are unchanged, and that Engine.Errors is empty. It should also cover refusal for lack of points, such as a diagonal attempted with too few points left, with no win or loss triggered.